Objects with large instance IDs can get renderer sorting orders outside the sorting order range, so their layering is wrong. Every object, whatever its ID, should get in-range, consecutive orders for its renderers, with small IDs behaving as they do today.

Today SetOrdering takes the absolute value of gameObject.GetInstanceID() as orderIndex. Judging by the comment (ID -7 with 3 renderers gives 21, 22, 23), each renderer's order is probably orderIndex times the renderer count plus its position. Instance IDs span the whole int range, so that product quickly goes past the 16-bit sorting order limit. Also, Mathf.Abs of int.MinValue cannot be represented. My fix is to wrap the ID by a modulus chosen so the highest index times the renderer count still fits under short.MaxValue. I take the modulo before the absolute value, which also avoids the MinValue case.

Clamping is the other option. I reject it because every large ID would collapse onto the same order. Wrapping keeps orders spread out, though two objects whose IDs share a remainder now collide. That is acceptable. If the renderer count ever exceeds short.MaxValue, the divisor would be zero, so I floor it at 1. Small IDs such as -7 come out unchanged, so the comment's example still holds and only its overflow note needs rewording. A test should cover three cases: an ID near int.MaxValue, an ID equal to int.MinValue, and several renderers. In each case, every resulting order should stay within short range, and the orders for one object should stay consecutive.